The link-and-generate-documents control still keeps its "list all" preference under the Desktop system. Other screens are moving to the Siscam system, so this preference drifts apart from the rest of the user's saved settings. Also, adding a new link opens Pesquisa de Documentos with no assignment type, so the search is not scoped to linking. I want this control's settings stored under Siscam like the others, and the link search opened in the linking context.

Today the control restores ListarTodosCheckBox from a VincularGerarDocumentosViewConfiguracao that it reads with TipoSistema.Desktop, the user and a key prefix of _view.ViewId + "." + Name + ".". In OnHandleDestroyed it fetches the configuration again, also under Desktop, and saves it back with the same prefix. The sibling views and the author picker are switching their ConfiguracaoService calls to TipoSistema.Siscam, and the TipoAtribuicao values they use are also being renamed. Desktop is probably being retired as a system value, so leaving this control on it would split settings or break the build. I change the read, the fetch and the save all to Siscam together. If the load and save disagree, the saved value would never be read back. Preferences users already saved under Desktop will probably not be picked up after this. Whether that needs a migration still needs a look. I keep the key prefix and the detach-while-restoring behaviour exactly as they are.

When _vinculo.Id is -1, the control opens PesquisaDocumentosView through Carregar(TipoAtribuicao.Nenhum, false, false). Passing Vinculo instead probably lets the search limit document types to those assigned for linking, which fits this screen better than no assignment at all. I still need to confirm how Carregar treats that argument. A test should check that ListarTodos survives a save and reload under Siscam, and that a new link opens the search form with the Vinculo assignment.